In 2v2, the players of a team share one health, kept on the team's primary player. Only the player class itself knows how to find that primary player. Other game code, such as health modification and combat damage to players, works it out on its own through the game and the team, in slightly different ways. That is duplicated and easy to get wrong. Any code holding a player should be able to get that player's primary player directly, the same way the player class does, so every place agrees on whose health and presentation are used.

Today SPlayer has a private expression property, primaryPlayer. It returns this when IsPrimaryPlayer holds, and otherwise sgame.GetPlayer( sgame.GetPrimaryPlayerIndex( index ) ). CurHealth, TakeDamage, Heal, the life cost paid for an ability, and the health presentation sequence all route through it. Outside the class it cannot be reached. So the health-modification code looks the owner up itself with sgame.GetPlayer( sgame.GetPrimaryPlayerIndex( player.Index ) ), both for healthOwner and for the Iid passed to presentation.Sequence. The combat code takes yet another route, sgame.GetPlayer( defPlayer.Team.PrimaryPlayerIndex ). These are three spellings of one rule, and nothing keeps them from drifting apart.

The simplest fix is to make the existing property public as PrimaryPlayer and use it everywhere. I could add a static helper on the game instead, but the property already exists and already owns the rule, including the short-circuit when the player is already primary. Putting it on the player keeps the call site simple: player?.PrimaryPlayer, or defPlayer.PrimaryPlayer. Renaming it to PascalCase fits the other public members, so each internal use in SPlayer has to be renamed as well. The team-based lookup in combat probably gives the same player as GetPrimaryPlayerIndex, but I should check that Team.PrimaryPlayerIndex and GetPrimaryPlayerIndex agree before I replace it.

There are edge cases. In the health code, player can be null when a creature is the target. The null-conditional keeps healthOwner null there, just as the old ternary did. In 1v1 every player is its own primary, so nothing changes. A test should cover a 2v2 game: damaging, healing or paying life with the secondary player should change the primary's damage, CurHealth should match for both players, and the presentation should target the primary's Iid.